The SDK's CustomServiceFilter still converts to and from the core model types under the Server.Core.Model namespace, but the core model types, including the ProcessStatusType and AccessType enumerations, now live under DalsaTix.Core.Model. The SDK filter needs to target the core types in their current location so the project builds against the current core model. The conversion must keep behaving as it does today, and the data contract seen by existing clients must stay exactly as it is. Neighbouring SDK model classes need the same treatment.

Today CustomServiceFilter implements ICoreModelConvertible with the core CustomServiceFilter from Server.Core.Model.Activities as its type argument. ConvertToCoreModel builds that core type. ConvertFromCoreModel accepts it. Status and AccessType are cast from shorts to Server.Core.Model.Enumerations.ProcessStatusType and AccessType. Because the core model now sits under DalsaTix.Core.Model, every one of these fully qualified references has to be repointed. Nothing else in the class needs to change.

I could add a using directive and drop the qualification. That would clash, though, because the SDK class has the same simple name, CustomServiceFilter, as the core class it converts to. Fully qualifying against DalsaTix.Core.Model keeps the two unambiguous and matches how the file already reads. The DataContract attribute, with its Name and Namespace, stays untouched. The wire contract does not depend on where the core types live, and changing it would break existing callers.

The conversion logic itself is out of scope for this rename. A null Category or group is still skipped, and the core property keeps its constructor value. Status and AccessType still go through a plain cast that does not check whether the number is a defined member. I need to make sure the enums under DalsaTix.Core.Model.Enumerations have the same member values and a compatible underlying type. Otherwise the mapping between shorts and enum members would shift quietly, and the compiler would not catch it.

The same repointing is needed in the sibling SDK models. CustomServiceInput and ProcessVersionFilter move from Server.Core.Model. BusinessRuleFilter and RuleLoggingConfig move from the shorter Core.BusinessRules and Core.Enumerations forms, and from Server.Core.Model.Enumerations, to DalsaTix.Core.Model.BusinessRules and DalsaTix.Core.Model.Enumerations. Project references and any remaining Server.Core.Model usages elsewhere still need a look.

Tests should pin down a round trip through ConvertToCoreModel and ConvertFromCoreModel that preserves Status, UseStatus, UseAccessToken and AccessType. They should check that an undefined short such as 99 still comes through as 99 after the rename. A serialization check should confirm that the contract name and namespace are unchanged.